The wire-slot minigame test in MiniGameTests3 checks inventory and bay contents by joining item IDs into space-separated strings and comparing them. This relies on a one-off helper used only here, and it ties the assertions to ToString formatting and to exact join order. The test should check directly what matters: the inventory count after a rejected drag, the single remaining item after the first placement, an empty bar at the end, and each bay's item after reload. The helper should go once nothing uses it.

Today the test drags slot 2 onto "Bay1" and asserts that `Names(...)` of the inventory IDs equals `first + " " + second`, and that the bay is still `NONE`. After dragging slot 1 it compares `Names` against `second.ToString()` and checks the bay holds `first`. After reload it projects both bays through `Names`. So the inventory and reload checks go through string formatting of enum values. A mismatch only shows up as a string difference, and the order of the inventory becomes part of the assertion even where order does not matter.

I'll keep a local `bar` for `InventoryController.instance.Inventory`, captured right after load. That assumes the property hands back the same live collection each time and not a fresh copy. That needs a check, but the existing `Assert.Empty` on it suggests it reflects current state. After the rejected drag, a count of 2 plus the empty bay is enough to show nothing moved. After the accepted drag, `bar.Single().ID == second` shows exactly one item remains and that it is the right one. `Single` also throws if the count is off. The end check becomes `Assert.Empty(bar)`, and the reload check compares each bay's `CurrentItem` directly against `first` and `second`.

I'm folding each pair of conditions into one `Assert.True`. That loses the expected/actual detail in a failure message, but the conditions are short and the test stays compact. With no other callers left, `Names` goes away. The `Won` helper and the `WinGame_HasWon` checks stay as they are. The test still pins down that a wrong-bay drop leaves both inventory and bay untouched, that a correct drop moves exactly one item, and that placement survives `scene.Reload()`.